The file listing sorted by last write time fails whenever two files share the same LastWriteTime: the whole listing is aborted and the caller gets null. Files with identical timestamps should all still appear, ordered by time, so listings stop failing on common directories.

Right now the code builds a SortedList keyed on each FileInfo's LastWriteTime. SortedList.Add throws on a duplicate key, so two files with the same timestamp send control into the catch block, and the caller gets null. That is easy to hit, for example with files copied together or timestamps of coarse resolution. The ordering by time is what callers probably rely on, so I want to keep the SortedList keyed by DateTime rather than switching to a list with a comparer, which would mean touching every consumer of myFileInfoList.

My plan is to keep the key unique: while the list already contains the key, add one tick and try again. One tick is no coarser than the finest resolution a filesystem reports, so a key bumped past a genuinely different timestamp can put that file out of order against it. Among equal timestamps the order follows the order of myList. A test should give several files the same LastWriteTime and check that every one appears in the listing.